When a second magnet is picked up while the first one's field is still shrinking, the field keeps shrinking and turns off anyway. The second pickup should keep the magnet field on at full radius for its whole duration, with the timer shown correctly.

Right now the coroutine in Player that winds down the magnet field shrinks the CircleCollider2D radius in an unconditional `while (true)` loop. When the loop finishes, it deactivates magnetField and resets the radius to 6.5. Nothing in that loop looks at magnetOn. So a magnet caught during the shrink is cut short: the field disappears even though a new timer is running. My fix is to loop `while (!magnetOn)` and finish with `magnetField.SetActive(magnetOn)`. That way a fresh pickup stops the shrink, keeps the field active, and still gets the 6.5 radius restored. I prefer this over starting or stopping coroutines from the pickup side, because the shrink coroutine already owns the reset of color and radius.

In PlayTests I want a test that waits until `!Player.magnetOn`, which means the shrink has started. It then spawns MissionManager.Instance.Magnet just ahead of the plane and waits 6. After that it asserts the field is active, the radius is back at 6.5, the "Magnet Timer" text matches timeLeftMagnet rounded to one decimal, and timeLeftMagnet is roughly 0.5 to 1.5. Finally it checks that the field does turn off within 4 and that magnetOn ends up false.